Several spots in this screens code are harder to read than they need to be, with no change in behaviour. Some local names say nothing about their contents. Some variables are declared once and used only on the next line. One cast in the choice-chip tap handler appears to repeat a type the list already has. The private helper that joins the answer panel's lines is named as if it dealt with HTML, though it only reads text blocks. Please tidy these so the names match what they hold. The preview card, choice chips, calculator defaults and chat message must behave exactly as now.

The code works, but a reader trips over it in a few places. In the preview header, the "SollaVo" title is held in `t1`, and the primary button is held in `pr` just to be added to `actions` on the next line. In the calculator form, a "seg" field looks up its default with `Array.IndexOf` into `di0`, then passes a callback whose parameter is `i0`. In the info screen, `first` is declared as a `FrameworkElement` and used only as the first argument to `Stack`. None of these names helps, and the single-use variables add noise for nothing.

The helper is worse, because its name is wrong. `HtmlText` takes a `StackPanel` and joins the `Text` of its `TextBlock` children with newlines. Nothing about it involves HTML, and someone reading the chat button's callback could think markup is being stripped or produced. I'll rename it `PanelText`, which fits the summary comment above it ("The text of the answer panel's lines"). Since it's private and static on the partial `Screens` class, the rename is only safe if nothing in the other parts of that class calls it. I still need to search the project for `HtmlText` before I rely on that. The call inside the `WaBtn` lambda, which builds the title, the `outTitle` and the panel text, gets updated to match. The callback still reads `outp` when the button is tapped, so the message keeps showing the latest recalc.

In the chip tap handler, the code sets `Background` and `BorderBrush` on `chips[j]` directly, but casts `chips[j]` to `Border` before reading `.Child`. If `chips` holds `Border` elements, which the bare `.Child` access after dropping the cast requires, that outer cast does nothing. I'll drop it and keep the `TextBlock` cast on `Child`. That cast is what the comment about `UiKit.Chip` returning a Border whose Child is a TextBlock refers to, so the comment stays accurate. If `chips` turns out to be declared more loosely, the compiler will reject the bare `.Child`, and I'd have to tighten the list's element type instead.

For the renames I'm choosing names that describe the value: `appName` for the title text, `defIndex` for the default option's index, and a plain `i` in the chip callback. The `i` is free because it sits inside the field loop's body, but I should confirm it doesn't shadow an outer `i` in that method. Inlining `pr` and `first` is safe because neither is read anywhere else. The primary button keeps its default column and the ghost button still goes to column 2. The `Stack` call receives the same rows in the same order.

The edge cases to keep exact are in the seg path. When the default isn't among the options, `defIndex` is -1, `vals[key]` becomes the empty string, and `Choice` gets -1, so the `k == sel` check marks no chip as selected. That behaviour is spelled out in the existing comment and must hold after the rename. The selection restyle must still set brand colours and white text on the tapped chip and reset the rest to `SURF2`, `LINE` and `TEXT`.

Because this is a pure rename and cleanup, the checks that matter confirm nothing moved. Tapping a chip should leave exactly one styled as selected and report its index to `pick`. A seg field whose default is missing should store an empty value with no chip highlighted. The chat button text should still be the title, a blank line, then `outTitle` and the panel lines joined by newlines. The project should build with no other reference to the old helper name.